Compressing or decompressing a file fails when another process (a viewer, antivirus or our own reader) already has it open for reading. These files are only read, so the gzip helpers should still work in that case instead of throwing a sharing error.

Today GZipUtils.CompressFile and DecompressFile open their source with File.Open(name, FileMode.Open). With no access or share mode given, that asks for read-write access and shares nothing, so any existing open handle on the file, even a read-only one, makes the open fail. The helpers only read the source, so I want to open it with File.OpenRead. That asks for read access and lets other readers share the file. I keep the destination as File.Create, since that side really does need exclusive write access, and I leave the gzip plumbing as it is. I don't add FileShare.ReadWrite. Reading a file that someone is writing to could produce a broken archive, and the need is only for files held open for reading.

The test writes a small Korean text file and compresses it while a File.OpenRead handle on it is still open. It then decompresses the .gz while that file is held open the same way. Finally it checks that the text comes back the same. On the old code the compress step should throw, and the text check also catches encoding loss.